The settings forms each carry their own private copy of a row-layout helper, along with a private running row position. The copies nearly match but differ in small ways: some skip the caption when it is empty, they use different caption column offsets, and some set the control name while others leave that to a separate factory. This duplication makes the forms hard to keep consistent and easy to drift apart. I want the indicator settings form, like the other settings forms, to use one shared way of laying out rows, while keeping its current look, tab order and control names.

Right now frm_setIndicator keeps a private field rowTop, which starts at 40, and a private generic AddRow. AddRow creates an auto-sized Label at x 12, a little below rowTop, and sets the control's name. It places the control at x 250 and rowTop, sizes it 200 by 24, and sets its TabIndex to Controls.Count. It adds both controls and then moves rowTop down by 30. InitializeComponent calls AddRow for the seven combo boxes (port, baud rate, data bits, parity, stop bits, indicator name, indicator type) and for the nine text boxes that follow them.

The other settings forms each have their own version of this helper. One takes a name and a width. It drops the label when the caption is empty and then puts the control at 12 instead of 200. The project settings form has a version with no name argument, so NewCheck and NewCombo set the name there. The company form has a version that builds the TextBox itself and takes a height. The differences are accidental. Apart from the starting row and the company form's box heights, each form only varies in where the control column starts and how wide the control is. So I will let every caller say the left position and width explicitly. The other forms pass 200, and this form passes 250 with a width of 200. Each form then drops its private AddRow and its rowTop field and relies on a single shared helper and row counter. I still need to settle where that shared piece lives. Probably the forms derive from a common base or get it another way, and I will check that part of the project.

I could keep one helper per form and just align the signatures, but that still leaves many copies to maintain. I could also give the shared helper a default left of 200, but this form needs 250, and a default invites mistakes. An explicit left and width on every call is noisier, but nothing is hidden.

The main trap is the starting row. The field initializer set rowTop to 40 here, while the other forms started at 12. Once the counter is shared, a field initializer can no longer express a per-form start. So InitializeComponent has to set rowTop to 40 before the first AddRow call. If it doesn't, the rows will collide with lb_computer, which sits above them. Other points to watch: the shared helper's handling of an empty caption doesn't matter here, because every row on this form has a caption. TabIndex still comes from Controls.Count, so the tab order depends only on the call order, and lb_computer is added before the rows as it is now. The control name has to be passed through to the helper, because code elsewhere probably looks controls up by field or by name.

The same calling shape has to reach the other forms. For frm_projectSettings, NewCheck and NewCombo stop taking a name, and AddRow receives the name instead. The other settings form adds 200 as the left argument to each call. The company form's multi-line address boxes need their height and Multiline setting kept somehow. I still have to check how the shared helper supports that before I finish there.

A test should open frm_setIndicator and check that each of the sixteen controls keeps its Name. It should confirm that the first row is at y 40, that each row is 30 below the previous one, and that controls are at x 250 and 200 wide. Each caption label should sit at x 12, 3 pixels below its row, and the TabIndex order should follow the call order. Similar checks on the other forms would show that their columns and starting rows have not moved.